The gift services page should build and work against the current gift card and certificate printing interfaces. Today its redeem, void-last-redeem and certificate print calls pass argument names those methods no longer accept. Redeeming and voiding should still record the acting employee, and a printed certificate should still show the remaining balance only for a partly used card.

GiftCardViewModel calls `_giftCards.RedeemAsync` and `_giftCards.VoidLastRedeemAsync` with a named `staffId: ActionStaffId()`. It calls `_print.PrintNowAsync` with a named `showRemaining:` flag. The gift card service probably names the person behind a redeem or void `employeeId` now, which matches `SoldByEmployeeId` on the sale request. The print service probably calls its flag `remainingBalance`. If so, these named arguments no longer match anything and the view model does not compile. Before editing I need to check both signatures to confirm the new names.

I could pass the values positionally, which would survive any later rename. I'd rather keep them named. The print flag is a bare boolean, and the name is what tells a reader what it controls. The staff id sits after the code, and in a redeem after the amount too, where a bare position would read poorly. So I only rename the arguments and keep the values. `ActionStaffId()` still supplies the id, and the print condition stays the same: current balance below the initial value and above zero.

Nothing else in the view model needs to change. A test should pin down that a redeem and its void made through the view model record the acting employee. A second test should check that reprinting an unused card or an empty card asks the printer to leave out the remaining balance.